The type conversion helpers in Miracle.Expressions.Types behave inconsistently. Converting a non-string, non-numeric value to a numeric type silently returns the input unchanged and still reports success. SByte targets have no zero default. Array parsing of lists such as "1, 2" leaves the spaces on each element. Text split across Windows line breaks produces spurious empty items. I want these conversions to either convert properly or report failure. Array elements should be trimmed, and a CRLF should count as one separator, so parsed lists come out as users expect.

In the numeric branch of the converter, only string items get explicit parsing. Anything else that is not already numeric falls out of the string block without hitting a return. It drops to the end and is handed back unchanged while success stays true, so the caller receives an object of the wrong type. The fix is to end the numeric branch with a Convert.ChangeType call. Convertible values then really get converted, and a failed conversion throws. I expect the surrounding handler to catch that and report failure, but I need to confirm it catches the exception types ChangeType raises. I'll update the comment above the string check to match. The existing ChangeType inside the string block stays; its comment already calls it unreachable.

The default-value helper covers Byte but not SByte, so an sbyte target probably falls through to the null at the end. When ToArray then casts an element to sbyte, that null would fail. Adding a (sbyte)0 case beside Byte closes the gap.

ToArray passes each split item straight to ToType and depends on the element parse tolerating leading spaces. I'll trim each value first and change the doc comment to say so. SplitValues splits on '\r' and '\n' separately, so "1\r\n2" yields an empty middle item, which becomes a default 0 element. Normalising "\r\n" to "\n" before the split removes that. Lone '\r', lone '\n' and ',,' still produce their items, and empty entries are still kept. Tests should check that "1\r\n2" gives two ints, that " 2" parses to 2, that an sbyte array with a bad element gives 0, and that a non-convertible object reports failure rather than coming back unchanged.